Inn definition options still look up inn definitions and inn tables through the per-type library singletons Library_InnDefinition and Library_InnTable, which are marked obsolete. The rest of the codebase is moving to the generic library singleton keyed by key and element type. This file should follow the same convention so the obsolete per-type classes can eventually be removed. Behaviour must not change.

Today the option class resolves its id in two places. When checking whether it is valid, it fetches a sub table from Library_InnTable if the type is SUB_TABLE. During validation, it fetches either an inn definition from Library_InnDefinition or a sub table, and logs an error naming m_TableId and m_Id when the lookup returns null. Both per-type libraries are obsolete, which is why each call is wrapped in CS0618 pragma suppressions. Other files doing the same kind of migration replace such calls with SingletonMonoBehaviour<Library<K, V>>.Instance. So here I use Library<string, InnDefinition> for inns and Library<string, Table<InnDefinitionOption, string>> for sub tables. The generic form is unwieldy, but I spell it out inline at each site rather than adding a local alias, to match the other call sites being converted. I leave the pragma pairs in place, as the other converted inn files do. Removing them is a separate cleanup once nothing obsolete is referenced.

The null handling has to stay identical: a missing table still skips the unlock check, and a missing id still logs the same error. I need to confirm that the generic instances are the same registered objects the old singletons returned. If they were different, lookups would silently start failing. A test should confirm that a known inn id and a known sub-table id both resolve, and that an unknown id produces the existing error log.